The Domainmodel_AngularSize wrapper, like its sibling DOMAINMODEL wrappers, refers to kernel and SDAI types that no longer match the current bindings. It pulls in namespaces it should not need. Its director callbacks cast `this` to OdDAI_OdDAIObjectSDAI and OdGiDrawable before calling SDAI and drawable methods. Its constructor stores the memory manager in a SwigMemoryManager variable. These references need to line up with the current kernel and SDAI class layout so the wrapper builds again. Native callbacks (attribute put/unset, inverse counterparts, viewport draw, late/early copy and compare) must still reach the managed overrides.

The class has a set of private SwigDirectorMethod* functions. Native code calls them, and each one forwards to the matching managed method on `this`. Most of them first cast `this` to a base type. The inverse-counterpart, putAttr and unsetAttr callbacks cast to QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI. subViewportDraw casts to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable. The late/early copy, compare and dynamic-key callbacks cast to OdDAI_ApplicationInstance. The constructor stores MemoryManager.GetMemoryManager() in a SwigMemoryManager local and then calls GetCurrentTransaction(). The file also imports QUALENIX.Kernel.DBRoot, RxIntegrated and Gi.

The cause is probably a reshuffle of the kernel and SDAI bindings. The SDAI attribute and inverse methods are now reached through OdDAI_ApplicationInstance rather than OdDAI_OdDAIObjectSDAI. The drawable cast to OdGiDrawable presumably no longer fits this class's hierarchy. The memory manager is now typed as MemoryManager itself. In a sibling wrapper, GetCurrentTransaction() now yields a MemoryTransaction instead of an OdTransaction. The extra namespace imports are probably no longer needed, or no longer resolve. I want to drop them rather than leave dangling usings.

I have two options for each callback. I can re-point the cast at the class that now declares the method, or drop the cast and call through `this`. For setInverseCounterParts, resetInverseCounterParts, both putAttr overloads and unsetAttr, I'll cast to OdDAI_ApplicationInstance. That keeps the call bound to the SDAI base declaration the native side expects. For subViewportDraw, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData, a plain `this.` call is enough, since the class already inherits these members. In C#, a cast on a reference does not change virtual dispatch. It only matters for member lookup when a name is hidden with `new` or exists only on a specific type. So removing the redundant casts should leave overriding behaviour as it is.

Edge cases: comparedToLateImpl keeps its explicit (int) conversion because the native side expects an integer. The exception handling around each callback stays exactly as it is, including the lambda in getDynamicAttributesKeyData that reports to native code and rethrows. The ownership flags on the wrapped arguments also stay: OdRxValue is wrapped with false, and the ExplicitAttribute in the second putAttr overload is fetched with true, false. Changing those would alter who frees native memory. The transaction result in the constructor is discarded, so only the manager's declared type needs fixing there. I should still check that no subclass hides putAttr or unsetAttr with `new`, since the cast target decides which declaration binds.

The same edits have to go into every DOMAINMODEL wrapper that carries these callbacks. Domainmodel_DocumentVersion and Domainmodel_SurfaceProfileTolerance get the same cast changes. SurfaceProfileTolerance also needs its transaction local retyped to MemoryTransaction. Other wrappers probably follow the same pattern and need a look too. If these files come from a shared template, the template should get the fix so the old casts do not return.

A test should first check that the assembly compiles. Beyond that, it should drive a native-side call for each kind of callback and check that the managed override runs: putAttr by name and by attribute, unsetAttr, setInverseCounterParts, resetInverseCounterParts, subViewportDraw, and the late/early copy and compare. It should also check that an OdEdEmptyInput thrown from an override still reaches native code as an error. Constructing the object inside an active memory transaction should still work.